Enemies in the AI 10 mode freeze in their collision pose and never resume walking after bumping into something, unlike in standard mode. Player bullets are also meant to spin slightly as they fly, but they never rotate. Both should behave as intended.

In the Syrera.AI == 10 branch, the enemy aims at a point that leads the player by 100 frames of their speed along their lower-body heading. That branch never advances Syrera.collisionTimer. In standard mode the timer counts frames since the last collision, and the walk animation only resumes once it has grown. Here it stays stuck, so the enemy keeps its collision look. The fix is to increment collisionTimer at the top of the AI 10 branch, the same way standard mode does. I'd rather mirror the existing counter than add a mode-specific reset. A test should check that an AI 10 enemy walks again some frames after a collision.

The bullet spin bug is integer division. randomizer.Next(-2, 2) returns an int in -2..1, and dividing that by 10 always gives 0, so visualRotationSpeed is always zero. Dividing by 10f gives -0.2, -0.1, 0 or 0.1. visualRotation has the same int division, but its result isn't always zero, so I'm leaving it.